Each answer-review screen keeps its own instance of the shared `pubvar` helper in a field named `xxx`. The name says nothing about what the field holds, and some call sites are written `xxx. ResetAllmyWin(…)` with a stray space after the dot. That makes the screens harder to read and search. It also makes calls on this instance easy to mix up with the static `pubvar.` calls around them. The field should have a descriptive name that is the same on every review screen, with tidy call sites. Screen behaviour must stay exactly as it is.

In this screen, `xxx` is a private `pubvar` created with `new pubvar()`. It carries every instance-level call the screen makes: `AdjScale()` at startup, `ResetAllmyWin` from the five buttons (0 from the one at y 200, 1 to 4 from the ones at 300, 345, 390 and 435), `myDrawWin()` after the right/wrong marks, and `moveNxtPre` from the previous and next buttons. Everything else goes through static members on the class, such as `pubvar.xitem`, `pubvar.TheXitem`, `pubvar.rightAndwrong` and `pubvar.mypick`. Lines like `xxx.moveNxtPre(...)` and `pubvar.xitem--` sit side by side, so the name is the only thing that tells them apart, and `xxx` tells you nothing.

The problem is purely readability. I also want a name I can grep for reliably. The spaced form `xxx. ResetAllmyWin(0)` is legal C#, but it defeats a simple search for `xxx.ResetAllmyWin` and looks like a typo. I'll rename the field to `myPubvar` and write every call without the space. The name reads as "this screen's own pubvar instance", which is the distinction that matters next to the static `pubvar.` calls.

I considered a bigger cleanup, such as making these methods static so the instance field goes away. `AdjScale`, `ResetAllmyWin`, `myDrawWin` and `moveNxtPre` are called on an instance, and I haven't checked whether they touch instance state. Changing that would be a behaviour change hidden inside a rename. I'll keep the instance, keep each declaration's existing visibility modifier or lack of one, and change nothing else. Other oddities stay as they are, including `yaudio` being assigned from `GetComponent` and then overwritten by `AddComponent`.

The one real risk with renaming a field on a MonoBehaviour is Unity serialization. A public or `[SerializeField]` field would lose its inspector value under a new name. This field is `private` here and in anaP3Code and anaP5Code, and has no modifier in anaP2Code and anaP6Code, which is still private in C#. None of them carry a serialization attribute, so no scene or prefab data should depend on the name. Since `pubvar` is created with `new`, nothing is assigned in the inspector anyway.

The same field exists with the same usage in anaP2Code, anaP3Code, anaP5Code and anaP6Code. They all need the identical rename so the screens stay consistent and nobody is left with a mix of names. Other scripts in the project may follow the same pattern, so I still need to search the whole project for any remaining `xxx` field or reference before calling this done. A leftover would be a compile error in the renamed files, but a silent inconsistency anywhere I miss.

There is no behaviour to test beyond the build. The project must compile cleanly with no remaining references to the old name. A quick manual pass through one review screen should confirm that nothing moved. The top button at y 200 and, on the screens that have them, the four option buttons still call `ResetAllmyWin` with 0 to 4. The next button still calls `moveNxtPre(1, …)` before its bound check against `mypicknum[testnum] - 1`. The previous button still calls `moveNxtPre(-1, …)` before its `xitem > 1` check. The drawn windows still appear after the right/wrong marks.